Several gameplay visuals misbehave. A looping sprite animation that plays in reverse runs its frame index out of range instead of wrapping to the last frame. A forward animation asked to finish early after a third of its frames has already played never ends, so its callback never fires. Sending the icons out also turns the icons that came in back on. Showing the solution a second time adds a second set of arrows. On a tablet-shaped screen, refreshing a layout applies its offset twice. Each should behave correctly and stay that way under tests.

In StopMotionAnimation, looping uses `index %= sprites.Count`. Going forward, that wraps Count to 0. Going backwards, -1 % Count is still -1 in C#, so the index stays out of range. IsAnimationEnd compares the index for equality against a limit, which is Count / 3 when endFasterAnimation is set. If EndFasterAnimation is called after the index has already passed that third, equality is never reached and the end callback never runs. InOutAnimation.Out activates inAnimations, which is plainly a slip: it is the out animations that need to be active before they start.

For the wrap, I'll add Count before taking the modulo. That covers both directions in one expression and is cleaner than special-casing reverse. For the end check, I'll keep reverse ending at exactly -1 and let forward end on `index >= limit`. Then an early finish that comes late ends at once instead of running past Count. In Out, I only need to swap the list whose game objects get activated.

The solution arrows and the RatioPosition offset probably get fixed in their own classes. I still need to look at how ShowSolution creates arrows and how ForceRefresh adds squaredPosOffset to an already-offset position.

The tests should pin the observable outcomes. The sprite test uses 12 null sprites at 24 fps, in two cases. With loop and reverse on, it runs for a while and must neither end nor log errors. With both off, it calls EndFasterAnimation after 0.3 seconds, by which point roughly seven frames have played, past the third of 4, and ended must come true. The icon test starts with an inactive GameplayIcon as the in animation and an active GalleryIcon as the out animation; after Out, the gameplay icon must stay inactive. The solution test plays level 1, calls ShowSolution twice, and expects the field children to grow by exactly Solution().Count. The layout test sets a 1200×1600 screen and a local RatioPosition with a 40-unit squared offset, activates it, calls ForceRefresh, and expects a local position of exactly (40, 0, 0).